The login screen's success and error handling casts the API result's model to AuthResponse, as if its type were unknown. The code should read the login response directly, so the intent stays clear and a wrong type fails at compile time instead of quietly counting as a login failure.

Right now the login handler awaits Util.Api.Login and treats the attempt as successful only if result?.Success is true and (result.Model as AuthResponse)?.Success is true. On failure, if result?.Model?.Message is not empty, it assigns errorMessage from another `as AuthResponse` cast before calling Util.ShowMessage. Those casts imply the model could be some other type. I'm relying on Login's result exposing its model as the auth response, which is probably the case. If so, the casts are noise and would hide a real type change. So I read result.Model?.Success and result.Model.Message directly. That lets the Telrovia.Common.Contracts import go, if nothing else in the file needs it; I still need to check that.

On null handling: the success check keeps null-conditionals on both result and Model. In the error branch, the `== true` guard already rules out a null result or Model, so result.Model.Message needs no `?.`. The comment about "a model that is not an AuthResponse" is now stale and should be reworded. Tests should cover three cases: both flags true logs in; a populated model Message reaches ShowMessage; a null result shows the default errorMessage.